After a CSV is loaded into the speed heatmap window, the form does not reliably reflect what that file contains. The user should see a summary with the number of dates and the first and last date, and a list of dates ticked by weekday. Previously deselected dates should stay unticked. Speed fields the file cannot supply should be disabled. If the chosen field becomes unavailable, the window should switch to plain Speed and say so in the status text. Otherwise users can pick a field that has no data and get a wrong or empty heatmap.

Today `UpdateFilterReadiness` only calls `UpdateFilterReadinessAside()`. I want the readiness steps written out in this method, in a fixed order I can read and test, instead of behind one opaque call. Whatever the helper does now probably overlaps with the new body, so I need to check whether it is still called anywhere or can go.

The order goes like this. Take `loadedSettings` and refresh the group states. Then `ReportInvalidFileAside` gets the first say: if it flags the file as invalid, I return at once and nothing below runs. The date summary comes next. With no quarter-hour profiles it uses a fixed fallback text. Otherwise it gives the count, a singular or plural word depending on whether the count is 1, and the first date. The last date follows a separator only when there is more than one profile. Those ends are simply entries 0 and Count−1, so the summary depends on the order of the profiles, and a comment should say so. The user-facing words come from `RuntimeGuard.Lookup` by numeric id. The name is unclear, but I reuse it as is.

Each profile then becomes an `InrixDateRow`. `Use` is false for dates in `initiallyDeselectedDates`, and `WeekdayChosen` is set from `GetSelectedWeekdays()`. After that the row handlers are hooked. I still need to check whether `dateRows` is cleared before this runs on a reload. If it isn't, rows would pile up.

For speed fields, the reference speed item is enabled only when `HasTravelTimes()` is true, and the historical average item only when `HasDataCollections()` is true. I look both items up with `First`, which throws if a tag is missing from the combo box, so I'll note that those tags must stay in the list. If the selected item has just been disabled, I select `InrixSpeedField.Speed` and add a sentence to `CsvStatusTextBlock`. I add to that text rather than replace it, so the file summary stays visible. Last, quality controls are enabled, `OkButton` is turned on, and the preview and heatmap are refreshed. `GetQuarterHourProfiles()` is called many times here. That is harmless if it is cheap, but a local would be tidier.

Tests should cover these cases. An invalid file leaves OK disabled and adds no rows. Zero, one and several profiles each produce the right summary. Deselected dates come out unticked, and weekday flags match the selection. A file without travel times disables reference speed. A file without data collections disables historical average. If historical average was selected and then becomes unavailable, Speed is selected and the status ends with "Historical average is not available; Speed will be used."